When the progress manager cancels work run through the invoker, the abort it raises does not stop at the invoker. It keeps propagating out of Run, so a caller never gets to read the Cancelled result. Separately, progress popups and the completion wait handle are never disposed after the work ends, which leaks window and brush resources on every use. Both should be fixed, and tests should cover them.

The invoker already catches ThreadAbortException and sets cancelled, but it never calls Thread.ResetAbort. The runtime therefore re-raises the abort at the end of the catch block, before the finally runs, and it escapes Run. A caller on that thread never reaches the line that reads Cancelled. Resetting the abort inside the catch is the minimal fix and keeps the existing meaning that a manager Cancel counts as cancellation. A test should run the invoker on a dedicated thread whose action calls Progress.Mgr.Cancel(). The caller then reads invoker.Cancelled after Run, and the test asserts it is true. Before the fix, that thread would die with the abort and the value would stay null.

For disposal, ExecuteOnSameThread and the worker-backed Execute path both create a ProgressPopup and call ShowDialog without disposing it. A modal form is not disposed on close, so I wrap each popup in a using block. The paint handler also allocates a SolidBrush on every paint without disposing it, and actionCompletedEvent is never closed. I close it in the existing finally block. The test captures the open ProgressPopup in each mode and asserts IsDisposed after the call returns. In the same-thread mode it does this from inside the action. In the worker mode a WinForms timer ticking during the modal loop does it.